The test helpers use terse local names that make them harder to read than they need to be. In the setup routine, the default settings object is held in a one-letter variable. In the modal-dialog handler, a variable called `text` holds a reflection field handle, not a string. That reads oddly right next to `form.Text`. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same: the same settings values, the same message capture, the same dialog result.

The setup routine creates a `DocumentModel` first, so that the missing settings get added and reloaded under Mono. It then takes `Settings.Default` into a local named `s` and assigns the simulator defaults: last used device "SIM1", several boolean options off, the calibration hex path chosen by family, an empty auto-increment home id, and an EEPROM size of 16384. The dialog-watching code runs when it finds a modal `MessageBoxForm`. It looks up the private instance field `msgbox_text` by reflection and records its value in `session.Messages`, falling back to the form's caption. It then sets `DialogResult.Yes`. The reflection result is stored in a variable called `text`. That is misleading, because the value is a `FieldInfo` and it sits beside the `form.Text` fallback.

I am renaming `s` to `settings` and `text` to `textField`. Both are plain local renames, so there are no callers and no other references beyond the few lines that use them. The values, the order of assignments, the null check on the field and the string cast all stay as they are. So do the fallback and the Yes result. I am not restructuring the reflection lookup or the block of setting assignments, because the aim is only readability.

A related cleanup in the hex-file tests inlines a single-use `file` local into its call. That is the same kind of tidying. Nothing else needs to change for these renames. No new test is needed, since there is no behaviour change. The existing simulator tests that rely on this setup, and on capturing message-box text, should keep passing unchanged, and that is enough to confirm the rename is behaviour-neutral.